Tween actions currently let any caller read and overwrite the end value through a public property at any time, even while the action is running. Rewriting it mid-tween makes the motion jump toward a new target, which breaks the promise that the last step lands on the end the action was built with. The end value should be fixed when the action is constructed and no longer exposed publicly. The start value should remain adjustable after construction.

InterpolateAction stores Start and End as public get/set properties. Apply adds deltaTime to _Elapsed and computes f as _Elapsed / _Second clamped to 1, or 1 outright when _Second is not above zero. It then calls Interpolate with Start, End and f. Start is deliberately public and writable: its comment says it is read at run time, so a value changed after creation is the one the tween starts from. End has no such purpose, yet anyone can change it, and a change during the run shifts every remaining frame and the final landing point. I keep the end value in a protected field that is set only in the constructor. Subclasses can still reach it, and it still goes into Interpolate. Start, the easing default and the return value of Apply stay as they are. The header comment mentions End by name, so I reword it to say "the end value".

Making End a get-only property would also work. But nothing outside needs to read it, and a field matches how _Second and _Elapsed are already held. Any subclass or caller that uses .End will no longer compile, so each usage needs a look. Subclasses probably take the end value through Interpolate's parameter, so they likely need no change. A test should check that f = 1 produces exactly the constructed end value, including the case where second is zero or negative. It should also check that writing Start before the first Apply still changes where the tween begins.